The DataComms node models ask for terminal hotspot sizes under several different names for what looks like the same 40×40 icon layout. Depending on the file, the same idea is written as Standard, Regular, Normal or LargeTerminal. That makes it hard to tell whether two nodes really lay out their terminals the same way, and the names no longer fit one consistent vocabulary. I want every node, including this proxy/tag node with timeout, to name its hotspot size from that one shared vocabulary. Each terminal should stay in the slot and on the edge it uses today.

Right now the layout method sets the bounds to 40 by 40 and gives each terminal a hotspot sized with TerminalSize.Standard. On the left edge, proxy ref in is at slot 0, tag ref in at 1, timeout at 2 and error in at 3. Scope sits on the bottom edge at slot 1, with 40 as the width. On the right edge at x = 40, proxy ref out is at 0, tag ref out at 1, timed out at 2 and error out at 3. The slot numbers and offsets are fine. The only problem is the size name.

That name is one of several spellings across sibling nodes. Others use Regular, Normal or LargeTerminal. The sibling nodes using Standard, Regular or Normal are moving to TerminalSize.Small, and the one LargeTerminal user, which has the same 40-wide layout, is moving to Large. So this node should use Small as well. I'm not keeping Standard as an alias next to Small. That would leave two names for one size, which is the confusion I'm trying to remove. Whether Standard still exists on the enum afterwards needs a look where TerminalSize is defined. Any other callers still using the old names must move in the same change, or the build breaks.

The main risk is geometry. I need to confirm that Small gives the same hotspot offsets Standard gave. If it doesn't, terminals would shift and saved wires might connect at different points. The bounds width of 40 and the explicit 40 passed to the output and bottom hotspot calls stay as they are. Every slot index stays the same too. The scope hotspot is still set whether or not the scope terminal was added, as the comment says.

A test should build this node and check each terminal's hotspot against the expected point for its slot and edge. That covers the four inputs, the four outputs and the bottom scope at slot 1. If old coordinates can be recorded before the switch, the test should assert they are unchanged. It should also confirm that the timeout and timed-out terminals still line up across the icon at row 2.